In the camera follow script, the field that receives the terrain raycast result is named `ray`, but it holds a `RaycastHit`, not a ray. The name misleads anyone reading the clamping logic. It should be renamed to describe a hit result, with no change in behaviour.

The camera follow script keeps a private `RaycastHit` field called `ray`. While the camera smooth-damps toward the player, it casts downward from just above the computed position against layer 8. On a hit, it logs the collider's object name if the tag is not "Floor", then clamps `position.y` to at least `ray.point.y + 0.01f` and at most 100. Calling a hit result "ray" blurs the difference between the ray being cast and what it struck. That makes `ray.point` and `ray.collider` read oddly, and it suggests a `Ray` type that isn't there.

I'm renaming the field to `hit`, the usual Unity name for this, and updating every use: the `out` argument, the collider tag check, the debug log, and the clamp. The field is private, so nothing outside the class can refer to it. It is probably worth a quick search for other mentions in the class, though. Behaviour stays identical, so no new test is needed. The camera should clamp to terrain exactly as it does now.